When loading an operation fails partway, the form stays flagged as still loading. Later edits then behave as if a load were in progress. Separately, the percentage total check on the location grid crashes if a row has an empty zone cell, for example the new-row placeholder. Loading errors should leave the form usable, and rows without a zone should simply be skipped when totalling percentages.

CargarDatos sets _cargandoDatos to true and clears it only at the end of the try block. If anything throws first, the catch shows the error through IAMessage.Show, and the flag stays true for the life of the form. Whatever logic checks that flag will keep acting as though data is still loading. I could move the reset into a finally block. The smallest matching fix is to clear the flag in the catch before showing the message, so every path leaves it false. The summary comment says the opposite today, so I'm updating it to describe the new behaviour.

In the dgvLocalizacion loop, row.Cells["PROVIDZona"].Value.ToString() throws a NullReferenceException when the cell value is null. Convert.ToString returns an empty string for null, so the existing IsNullOrEmpty check handles it and the row is skipped. The percentage side already goes through Utilidades.ObjADecimal. A test should load with a forced failure and confirm the flag ends false. Another should total a grid with a null zone cell and check that it neither throws nor counts that row.